Teacher and activity-tag names in the TeacherActivityTagMaxHoursDaily constraint are written into the XML exactly as typed. A name containing '<', '&' or another reserved character produces output that will not parse or that reads back changed. These names should survive a save and reload unchanged, consistent with the other time-constraint writers that have the same problem.

Right now GenerateXML_ConstraintTeacherActivityTagMaxHoursDaily_Teacher and GenerateXML_ConstraintTeacherActivityTagMaxHoursDaily_Activity_Tag drop Teacher.ToString() and Activity_Tag.ToString() straight into a string.Format template. The existing comment already admits this: reserved characters break the output. The elements are built by hand as strings and not through an XmlWriter. Moving the whole class to an XmlWriter would be a bigger rewrite, and the sibling constraint classes build their fragments the same way. So I'll wrap each value in SecurityElement.Escape and add using System.Security. It covers &, <, >, quotes and apostrophes, and on the read side it is probably undone by the XML parser.

The same change goes into every other constraint writer that emits names: the max-hours-continuously, min-days, max-gaps and students variants. I'll also update the comments to describe the new behaviour. A null value still throws at ToString(), and I'm leaving that as it is. A test should write names like "A&B<C>" for both teacher and tag, parse the fragment, and check that the element text matches the original string.